Several UI renderers (wing entries, skill buttons, the achievements HUD button, inventory sort and page buttons) keep their own copies of state that the shared base class already holds: the item data, the icon display object and the label. In the wing list, the selection highlight scales and tweens a separate tier view rather than the wing icon, so a selected wing is not enlarged to 1.5 and set back to 1 the way it should be. Each renderer should work on the base class's data and icon, so base behaviour stays in step.

Today the wing renderer's SetData compares against and assigns through data, reads the wing id from it, and then requests the inventory image from it. UpdateDisplay checks data for null. The selection code applies a zero-duration tween of scale 1.5, or of 1 when not selected, to m_tierView, and KillTweens kills tweens on m_tierView. So the scale never lands on the wing icon that SetIconUrl fills; it lands on whatever m_tierView is, or on nothing if that is null.

I want this renderer to use the base class's _data field and m_icon directly, matching the other renderers I'm bringing in line: skills move from m_rxDisplayObject to m_icon, the HUD button from m_newLabel to m_descriptionField, the sort and page buttons from m_displayIcon and m_iconBitmap to m_icon, and the page button stores its config name in _data. I'd rather point at the existing base members than keep the subclass fields and copy values into them, because duplicated state is probably why these views drift from what the base class draws. Going through the data accessor inside SetData may also do more than a plain field write. That needs a look before I rely on it.

The early return on equal data must still work through _data. The dummy-entry check still calls indexOf on m_wingId, which comes from _data as string, so a non-string value would still fail there. I'm not changing that. The null guards move to m_icon. A test should check that selecting a wing scales its icon to 1.5, that deselecting returns it to 1, and that setting the same id twice does not request the icon again.